On an empty table, the GetMaxID methods in the data controllers do not reliably give 0. SELECT Max(...) AS MaxID returns one row whose value is NULL. Converting that NULL is treated as if it yields 0, but the conversion fails. Every GetMaxID should return 0 when the table is empty, so new IDs can start cleanly.

Each GetMaxID runs "SELECT Max(col) AS MaxID", puts the result in a DataTable, and converts row 0's MaxID with Convert.ToInt32 whenever there is at least one row. An aggregate over an empty table still returns one row, and that row holds DBNull, so the row-count guard passes and the conversion runs on DBNull. Convert.ToInt32 on DBNull.Value throws. It does not return 0, so the comment here that claims 0 is wrong. Another controller's comment says this throw lands in a catch, which means the empty case goes through error handling and never returns a clean 0.

I'll keep the existing structure and add a check that row 0's MaxID is not DBNull.Value alongside the row-count guard. The result stays 0 unless there is a real value. I'll also correct the comments. The same pattern appears in many controllers, including one with an inverted condition that needs an OR. All of them need the same fix. A test should call GetMaxID on an empty table and expect 0 with no exception, and on a populated table expect the real maximum.